Reading a directory service attribute through a field mapping in the settings services still depends on the LDAP code in the local-domains business logic. That code supplies both the data-type constants and the attribute model. Other parts of the solution now describe directory service data types with one shared definition, and the settings code should do the same so it no longer pulls in the LDAP namespaces. Each mapping must keep producing the same value it does today: joined string arrays, plain strings, integers, dates, security identifiers, GUIDs and binary data.

Right now `GetDirectoryServicePropertyValue` picks a conversion by comparing `m.DataType` with constants on `EnumValueProviders.DirectoryServiceAttributeDataType`. Those constants come from the `Pelbefen.BusinessLogic.LocalDomains.Services.LDAP` namespaces, which this file imports only for that purpose and for the attribute model. Each branch reads the property differently. `Value_String` joins a `string[]` with "\n". `String` and `Integer` read directly. `DateTime` takes `Integer8.DateTimeValue`. `SecurityIdentifier` stringifies, and a null becomes "". `Guid` and `Binary` read directly.

I will compare against the shared `DirectoryServiceDataType` enum from `Pelbefen.Shared.DirectoryService`, cast to `int`, and drop the two LDAP imports. The cast suggests the mapping stores its data type as a number; I should confirm the field's type on `DirectoryServiceFieldMapping`. Several members have different names in the shared enum. `Value_String` becomes `StringArray`, `Integer` becomes `Integer32`, `DateTime` becomes `Integer8`, and `SecurityIdentifier` becomes `Sid`. The branch bodies stay as they are, including the newline join and the empty-string fallback for a missing SID. The approach matches what the other files are doing, replacing local enums with `Pelbefen.Shared` ones.

The main risk is the stored numbers. Mappings already saved carry integers that came from the old constants. If any shared enum member has a different numeric value, existing mappings would quietly fall into the wrong branch or into none of them. I need to check every pair by value, not only by name. I also need to confirm that `Integer8` still resolves without the LDAP model import, probably from the shared directory service namespace. Other callers or UI value providers that still offer the old constants need a look so new mappings get saved with matching numbers. A test should build a mapping for each shared data type and check the output. That means "a\nb" for `["a","b"]`, "" for a null SID, the `DateTimeValue` for an `Integer8`, and straight values for the remaining types.